When two kiosk file lists arrive in quick succession, before the main scheduler has run the first update, the shown list can end up wrong. The second update still diffs against the files that were shown when it was requested, not against the result of the first update. Files can then be added twice, or left on screen after they should be gone, or updated wrongly. Each update should be diffed against what is actually shown once the earlier updates have been applied.

Right now ApplyKioskFileItemViewModels takes its oldFiles snapshot from KioskFileItemViewModels with ToList as soon as it is called, on whatever thread calls it. Only the work on the collection is deferred to _mainScheduler. The added, removed and updated queries are lazy, and the comment claims they therefore see the collection as it is when the action runs. That is only half true. They run late, but they filter against the oldFiles list, which was fixed at call time. If a second call comes in before the first action has run, its oldFiles lacks what the first action adds and still holds what it removes. The second action may then insert a view model for an Id that is already shown, or treat a file as removed or updated based on the wrong baseline.

The fix is to take the snapshot inside the scheduled action and build the three queries there too. Actions on the main scheduler run one after another, so each diff starts from the state the previous action left behind. I could also lock around the whole method or drop pending updates. But moving the snapshot is the smallest change, it keeps the existing removal-first ordering, and it matches what the comment already meant. I'll reword the comment so it describes the real guarantee. newFiles is still captured by reference, so if a caller reuses and mutates that list before the action runs, it would still misbehave. That probably deserves a look at the call sites, but it is separate from this fix.

A test should use a test scheduler, call the method twice with different lists without advancing it, and then advance. It should assert that the final collection matches the second list exactly, with no duplicate Ids and no stale entries.